Achievement counters for opponent hits, deaths, obstacle hits, boost jumps and levels passed never advance during play. As a result, character unlocks tied to those stats, such as the one for hitting opponents, can never be earned mid-race. These counters need to increment as the events happen.

Right now the gameplay code reacts to these events but never records them. RollOn plays the HitOpp sound on ramming a rival. GameManager sets gameOverFlag. LevelManager sets levelCompleteFlag and bumps CurrentLevel. MovementController launches on a boost and records hitForce after a crash. None of these touch GameStatistics, so counters like Hit_Opponents_X_Times stay at whatever they started at. Any unlock keyed on them is unreachable. I'll increment each counter at the point where the event is already committed. For deaths that means after the gameOverFlag guard, and for crashes it means where recorded is set. That way a crash lasting several frames counts once, and a boost counts once because the existing boosting check guards it.

The retention test starts a race with Hit_Opponents_X_Times seeded at 9 and has a rival reach RollOn1. The expected "Hit 10 Opponents " text suggests one hit is enough to cross that threshold. The test should then pin down four things: the PlayerStats_7 unlock flag is 1, the notification text is exactly "Hit 10 Opponents ", the spawned PlayerData_7 is named Ivy, and there are no engine errors. The race tests also need to cover Five_Levels_Passed on completion, and one death with one obstacle hit only for the Barrier case.